The supplied-energy page's code-behind is hard to read because of its local names. The delete handler calls its array of matching rows `p`. The insert and update handlers call edit-form controls `sTemp`, `sPress`, `ddlUse` and `ddlCo`, which hides which field each one is. `GetEnergyName` takes a parameter called `energyStreamID`, but it actually receives a stream type ID. I want these names to say what the values are, and to match the control IDs they come from, so the handlers are easier to review and maintain. Behaviour must not change.

The code works today, but it is hard to follow. The delete handler looks up rows with `_currentCase.SuppliedEnergy.Select` on `CaseEnergyStreamID`, stores the result in `p`, and removes `p[0]`. The row-inserting and row-updating handlers each fetch the edit-form controls with `FindEditFormTemplateControl`. The IDs are clear, such as "txtSteamTemperature", "txtSteamPressure", "ddlUsageUnit" and "ddlCostUnit", but they land in variables called `sTemp`, `sPress`, `ddlUse` and `ddlCo`. Other controls in the same block already use their ID as the variable name, for example `txtHHV` and `ddlHHV`, so the file is inconsistent. A reader has to scroll back to see that `ddlCo` holds `CostPerPeriodUnitID` and `sPress` is the steam pressure box.

My fix is to name each of these locals after the control ID it is fetched with, and to call the selected rows `matchingRows`. I considered shorter descriptive names that do not follow the IDs, but the files already favour `txtHHV` and `ddlHHV`. Matching the ID lets someone search the markup and code-behind for the same string and land on both. I rename the same variables in both the insert and the update handlers, so the two stay parallel. They are near-copies, and a reviewer should be able to compare them line by line.

The `iTemp` local exists only to feed the `switch`. I switch directly on `Convert.ToInt32(e.NewValues["EnergyStreamTypeID"])`. The expression is still evaluated once, and `Convert.ToInt32` on a null value still gives 0. Anything other than 5, 6 or 7 therefore falls through exactly as before, leaving the type-specific columns at their `NewRow` defaults on insert. `GetEnergyName` gets the same treatment: its `sID` local goes, and its parameter becomes `energyStreamTypeID`, because it maps type IDs 5, 6 and 7 to names. The null and `DBNull` guard stays in front of the conversion.

Renaming the parameter of a protected method could matter for callers. It is probably called from data-binding expressions in the page markup with a positional argument. In that case the name is irrelevant, but I still need to check for any named-argument call before relying on that. The locals are all method-scoped, so nothing outside these handlers can see them. I also have to make sure no new name clashes with an existing local in the same method. `txtHHV`, `ddlFuelSelect` and `ddlHHV` are already declared alongside, and `row` stays as it is.

I am deliberately not touching any logic. The update handler's null-key filter ("CaseEnergyStreamID IS NULL") stays. So do the server-delete condition, the `SyncDistributionRow` call after removal, and the conversions for steam temperature and pressure. The temperature converts from `.Value` while the pressure converts from `.Text`. That difference still needs a separate look, and folding it into a rename would make this harder to review. Similar naming clean-ups are happening in other page files at the same time, such as `ProductionInfo`'s `p` field and `val` locals, but each file stands on its own.

The tests need to show that nothing observable moved. Deleting a stream should remove the single matching local row and sync the distribution row. Inserting and updating a steam stream with blank temperature or pressure should store `DBNull`, and numeric input should store the double. The usage-unit and cost-unit combo values should end up in `UsePerPeriodUnitID` and `CostPerPeriodUnitID` respectively. `GetEnergyName` should return the electricity, fuel and steam names for 5, 6 and 7, and an empty string for null, `DBNull` or other values.